When I tap a folder in the inbox list, the folder view should open after a short, deliberate two-second pause. Today the wait is wrong. Also, the folder icons are loaded from a path that can fail to resolve. They should load reliably from the UI folder beside the executable.

The file has two problems. First, the list builds each folder icon from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, not a plain file path, so Path.GetDirectoryName on it probably doesn't yield a usable directory for new Bitmap. Location gives the real file path, so I'll use that instead of trying to strip a "file:" prefix myself. The comment already says a missing file makes the exception escape after the finally block runs. This fix doesn't change that; it only points the lookup at the right folder. The slider control loads its images the same way and needs the same switch.

Second, after setting FormMain.chosenfolder, the selection handler arms a timer with TimeSpan.FromSeconds(2).Milliseconds. That property is the milliseconds component, which is 0 for exactly two seconds, not 2000. I'll use (int)TotalMilliseconds, since the timer's Interval expects an int. The same mistake appears in the other list handlers, and I'll fix those too. Two things are worth pinning down: that the interval equals 2000, and that the icon path resolves to the UI folder next to the binary.